The chart tooltip labels each series by its internal registry key instead of the name the series goes by, so its rows can read differently from the rest of the chart. Tooltip rows should carry the series' name, including when a series takes over the "Time" entry.

For each series, the tooltip asks `graph.Formatter.GetAxisDataAsString` for a value string. If the string is non-empty, it stores the value under `axisData.Key`. While that key is already in the dictionary, it appends trailing spaces, and the output trims them later. If the string is empty and a "Time" entry exists, it moves that value under `axisData.Key`. The series' internal key therefore leaks into what the user reads. I switch both places to `axisData.Name()`. This also matches how the registry is moving from raw members to accessors such as `RenderState()`.

Names are probably less unique than keys, so the space-padding loop now matters more. It still handles duplicates. The "Time" branch uses `dictionary.Add` with no padding, so a name that is already present would throw there. That path still needs a look.

A test should show that two series with the same name give two rows with identical trimmed labels. A second test should check that a series with an empty value relabels the Time row under its name.